Window and user-object classes that call PBSystemFunctions without qualification should compile cleanly and bind to the Win version in every file. Some partial classes are being moved out of their namespace wrappers, and the name must not become ambiguous when that happens.

This file for the "Format" window imports both Sybase.PowerBuilder and Sybase.PowerBuilder.Win and uses PBSystemFunctions unqualified. A few partial-class files elsewhere wrap their halves in namespace Sybase.PowerBuilder.Win or IMDesktop, while most of the other halves sit in the global namespace. I am unwrapping those so every part of each class is declared in one place. Inside the Win namespace, the name probably resolved to the Win type first. Once a class lives in the global namespace, it depends only on its using directives. If more than one imported namespace exposes a PBSystemFunctions, which is likely but still needs a check, the compiler reports it as ambiguous.

I could fully qualify every call, but that touches many lines in every file. Instead I add a file-level using alias for Sybase.PowerBuilder.Win.PBSystemFunctions. An alias takes precedence over types pulled in by using directives, and that one line pins the binding. Aliases are scoped per file, so each file that uses the name needs its own copy. One user object also needs the same treatment for PBDataStore. A clean build is the test: PBSystemFunctions calls must still reach the Win implementation.